This file does not compile. Its VMInternal alias points to VMHostNetworkInfoImpl in the Host namespace, but that type lives in the Host.Networking namespace. The project build fails until every file that refers to the type names its real namespace.

Today the file aliases VMInternal to EvteTo.VimAutomation.ViCore.Impl.V1.Host.VMHostNetworkInfoImpl. The networking implementation types sit one level deeper, under Impl.V1.Host.Networking, so the alias fails to resolve and every use of VMInternal in the file breaks with it. The fix is to point the alias at Impl.V1.Host.Networking.VMHostNetworkInfoImpl. I keep the alias and do not add a plain using of the Networking namespace. The file already imports Types.V1.Host.Networking, which has types of similar names, and a second namespace import could make those names ambiguous.

Other files have the same kind of wrong path, so they need the same fix. VirtualPortGroupImpl moves to Host.Networking and VMHostStorageInfoImpl to Host.Storage, and other aliases fix name clashes. I should still check the rest of this file for other stale Impl.V1.Host references. There is no behaviour to test; the check is that the project compiles cleanly and that VMInternal resolves to the networking implementation.